The test suite copies the same setup code into several test classes: creating a prefs folder with cheats turned on, and holding the game server on a hard-coded address. The copies can drift apart, and the fixed address breaks whenever the project config changes. This setup should live in one shared place and follow the configured lobby address.

Today MapTests builds its cheat prefs by hand. It calls HostRun.NewPrefsDir and writes {"Cheats":1} into prefs.json. AdsTests and OnlineTests each keep their own CheatsPrefs doing the same thing. Both also keep a server-start loop that retries GameServer.Server.Start on a literal 127.0.0.1:8765 address, catching HttpListenerException up to 100 times with 200 ms sleeps. If the lobbyServerAddress in ProjectConfig ever differs from that literal, the host binds its own server and the test's server is never reached.

I'm moving CheatsPrefs and WithServer into HostRun. WithServer binds to an address read from the ProjectConfig resource the same way the host reads it, reduced to scheme, host and port. That needs a few more usings in HostRun. The copies in the other classes then go away. In this file only the prefs line changes. The map test should still assert the same stars and level-two unlock after the restart. Whether cheats still switch on is a good check that the shared helper behaves the same as the inline code did.